When a project type is neither CSHARP nor VB, rolling back the key file step in the project wizard looks for ZaltaVexKeys.cs. Execute wrote ZaltaVexKeys.vb for that project. The rollback should pick the same file Execute created, so undoing the wizard cleans up the right file.

Right now the undo path takes the "ProjectType" value from WizardData.SharedData and uses the vb extension only when that value equals "VB", ignoring case. The existing comment says Execute works the other way: every type that is not CSHARP gets the vb extension there. So for any third type, like an empty or unexpected value, Execute writes ZaltaVexKeys.vb and the rollback builds a path ending in .cs. It then touches a file that was never written and leaves the real one behind. The simplest fix is to use the same test as Execute, vb = projectType is not "CSHARP" ignoring case, and drop the comment that describes the mismatch.

I could pull the check into a shared helper, but a single matching expression is enough for now. I should still compare it with Execute to confirm the two conditions read exactly alike. A null projectType probably behaves the same in both places, since string.Compare treats null as smaller than "CSHARP", so it counts as not CSHARP. A test should run Execute and then the undo with a non-CSHARP, non-VB type and check that the .vb file gets handled. It should also confirm that C# projects still use .cs.